The Quarantine page ignores the user's "confirm before permanent delete" preference. Deleting one backup or emptying the whole quarantine always shows a confirmation prompt, even when the user has turned confirmations off. When confirmations are on, the prompts should still appear as today. Emptying the quarantine also feeds the progress screen a number it treats as bytes freed, although the store only knows about entries. The finished screen should report the item count and the completion line, and it should not imply a byte figure or a failure that didn't happen.

Today `QuarantineViewModel` takes only the store, the dialogs and the empty-progress host. `DeleteAsync` and the empty-all command both go straight to `ConfirmDeleteAsync` or `ConfirmDeleteAllAsync` and return early if the user declines, so nothing the user has chosen in settings reaches this page. Elsewhere the app is starting to honour its preferences: the leftover review reads the PreSelect flags, and the restore-point and lock-release services check a setting before acting. The quarantine should read its own flag the same way. I'll inject `IAppSettings` and gate each prompt on `ConfirmBeforePermanentDelete`. The existing guards stay first: a null item, or a count of 0, still returns before any prompt. When the flag is off, the short-circuit means the dialog is never called at all, not called and then ignored.

The second issue is the work delegate passed to `_progress.RunAsync`. It currently passes `_store.DeleteAllAsync()` directly as the `Func<Task<long>>`, so whatever the store returns is read as bytes freed. The progress host is being reworked to state that the work returns bytes, and it drops the "Nothing was deleted" partial state. The quarantine can't know bytes, so I'll await the store inside a small lambda and return 0L. The host's finisher now shows only the item count, so the 0 claims nothing. I'm also rewording the comment so no one later thinks the total is a byte figure. Whether the store's own return type changes separately still needs a look; the wrapper works either way.

The constructor signature changes, so the DI registration and any tests or other places that build this view model probably need the settings passed in. Tests should cover four cases. With the flag off, delete and empty-all must call the store without touching either dialog. With it on, declining must leave the store untouched. An empty list must still not prompt.